Under Mono, the now-playing metadata does not keep up. After the first read it can stop noticing track changes, and it can clash with the code that watches the same registry key for changes. The media player's current-metadata registry key is opened on every refresh and never closed, so stale handles pile up. Reading the key should see the registry as it stands at that moment. It should also not interfere with the key watcher, so that signatures and previews follow the playing track reliably on Mono as well as on Windows.

RefreshMetaData currently opens Software\Microsoft\MediaPlayer\CurrentMetadata under Registry.CurrentUser. It checks whether the key has any value names to set blAvailable. It then reads Album, Author, durationString and Title, falling back to the "No …" placeholders. The key is never closed. A fresh read on each refresh should reflect the registry at that time. An unclosed handle is probably why later reads under Mono can stay stale, so I close the key once the four values are read.

Closing has its own hazard on Mono: closing a key drops every open handle to that key in the process. MonitorKey holds a handle to the same key while it waits for changes. If my close lands while it is mid-use, the watcher breaks, and the reverse race also exists. MonitorKey already locks on Registry.CurrentUser, so I wrap the open, the emptiness check, the reads and the close in SyncLock on that same object rather than adding a new lock object. That keeps the two paths mutually exclusive without touching MonitorKey. The comparison against the stored fields and the change notification stay outside the lock, so event handlers don't run while it is held.

Edge cases: the key with no values still yields the placeholders and blAvailable False. If OpenSubKey returns Nothing, the code still throws as before; I'm not changing that here. A test should pin down two things. Repeated refreshes after the registry values change return the new values. A refresh running concurrently with MonitorKey neither throws nor leaves the watcher dead.